The server core refers to the database parameter data types under names that do not match the `InnovatorDataType` members used by the rest of the code. This file passes query parameters as `InnovatorDataType.Id` and `InnovatorDataType.String`. Other parts of the server use `IdType`/`StringType`, and others again `MultiTranslatable`, `SubElement`, `Boolean` and `Condition`. Because the naming is inconsistent, these references no longer line up with the type's members and the project does not build. Every parameter here should use the data type names the enum actually exposes, with no change to the queries or their behaviour.

In this file, several methods build an `InnovatorDBCommandParameterCollection` and pass it to `ExecuteSQL` or `ExecuteSelectCommand`. The first sets an item's permission to "Empty Permission". The next looks up a permission by name among the permissions allowed for an item type, checks whether the item's current permission is private, and updates `permission_id`. The last fetches the user row for a login name. Each parameter is tagged with `InnovatorDataType.Id` for id columns and `InnovatorDataType.String` for text. The enum's members now carry lower-case names with a trailing underscore, such as `item_`, `string_`, `date_` and `boolean_`, so those old references no longer resolve.

The fix is a rename at each call site. Every `Id` becomes `item_` and every `String` becomes `string_`. The values, parameter names and SQL text stay exactly as they are. One alternative would be to add aliases on the enum so the old names keep compiling. That would leave three or four spellings for the same type spread across the codebase, and the other files clearly move to the single underscore form (`IdType` → `item_`, `DateTimeType` → `date_`, `SubElement` → `foreign_`, `MultiTranslatable` → `ml_string_`). Following that pattern keeps the naming consistent. I need to be sure `Id` maps to `item_` and not to some other id-like member. The column being an id, and the same mapping appearing elsewhere, supports that.

Because the whole effort is a rename, the real risk is a wrong mapping that still compiles. For example, an id parameter tagged as a string would probably change how the value is bound. I check each id-valued parameter (`@id`, `@permission_id`) gets `item_`. Each text parameter (`@name`, `@str_zero`, `@login_name`) gets `string_`. `@str_zero` holds the text "0", so it stays a string even though it looks numeric. Other files in the project, including column definitions like the uniqueness-helper column and a versioning-discipline check that is also being renamed, change alongside this. Anything else still using the old names needs a search before the build passes.

Tests should cover the following. Setting an empty permission still updates the row. Assigning a named permission still succeeds only for permissions allowed on the item type. The private-permission path still updates `permission_id`. The login-name lookup still returns the matching user. The parameter data types bound for ids and strings should match what they were before the rename.